The poison tick in the enemy loop of FightingManager stores its result in a local called `atkTrue`. That name suggests attack or true damage, not a poison tick, so the code is harder to follow. Two nearby comments also describe behaviour the code does not have. One says the paused regeneration timer "fires as soon as" the recovery block lifts. Another says the hero's losing path applies when hp is "under 0". I want the name and the comments to match what the code does, with no change to battle behaviour.

The poison tick computes floor(pDamage × posionL × (1 − noPosion/100)). It prints that value in the "触发【中毒】失去生命" fight-log line. It then checks whether hp minus the value stays above zero before subtracting. The value is the hp the enemy loses to poison, so I'll rename `atkTrue` to `damage` in all three places it is used: the log string, the guard and the subtraction. Everything else stays as it is. The hp-check-before-subtract order stays, so a lethal tick still goes down the death path and hp never shows a negative value. The worked example in the comment, floor(20*3*0.75) = 45, still holds.

The regeneration comment overstates what happens. `recoverT` only advances while `isNoRecover` is false. During a block it holds its value, and after the block it keeps counting from there. It does not fire immediately, because it never reached the threshold while frozen. "Resumes when the block lifts" is the accurate wording. In the hero-damage branch, the else arm covers hp at 0 or below, as the comment's own first sentence says. The trailing "under 0" contradicts that, so I'll align it to "0 or below".

Comments are the only sensible fix here. Changing the timer or the hp condition to fit the old wording would alter gameplay, and nothing asks for that. The same partial class is probably getting similar cleanups elsewhere, such as clearer local names in the puppet helpers. Those should also stay behaviour-neutral. A test should pin down that one poison tick reduces hp by the same floored amount and logs the same number. It should also check that a lethal tick leaves hp at exactly 0 and that regeneration during a block is unchanged.